The logging helper in the Log class has small but annoying issues. A local variable is misspelled as "apendFile", and the StreamWriter is closed by hand inside using blocks that already dispose it. Both log-writing methods should be tidied so the code reads correctly and does not close the writer twice. Logging behaviour must stay exactly the same.

Both writeLog overloads build an absolute path under the hosting application's physical path. Each calls logFileAppend to decide whether to append, then opens a StreamWriter with that flag inside a using block. At the end of each block they call sw.Close() explicitly. The using statement already disposes the writer, and for a StreamWriter disposing is the same as closing. The manual Close is redundant and makes readers wonder whether the using block is enough. The local "apendFile" is a typo that makes the intent harder to read. I'll rename it to appendFile in both methods and drop the explicit Close calls, relying on disposal at the end of the using blocks.

I'm deliberately leaving everything else alone. That includes the header line format, the inner-exception branch and the empty catch in the exception overload. The entries written and the append/overwrite choice stay identical. A test should write an info message and an exception, then check that the file holds both entries in order and that a second write appends rather than overwrites when logFileAppend says to. Other files in this change probably get similar tidying and need a separate look.